The crossed-card rendering loop names its plane count `crossedPlaneStep`. That suggests a stride or increment when the value is really how many planes to draw. Rename it so the loop reads honestly, with no change to how crossed cards render.

Today the loop over crossed planes runs `plane` from zero while it is below `crossedPlaneStep` (set to 2), and it also stops once `renderedPlanes` reaches `crossedPlaneBudget`, which is `Mathf.Max(2, maximumPlanes)`. Each plane's angle is offset by `plane * Mathf.PI * 0.5f`, so the variable never acts as a step. The only step here is the quarter-turn offset in the angle. Calling the variable a step invites someone to read it as a spacing value and tweak it wrongly.

I'm renaming it to `crossedPlaneCount` and updating the loop condition to match. I'm leaving the value, the budget clamp and the angle math alone. This is a pure rename, so behaviour stays identical. I should still check that nothing else in the method refers to the old name. No new test is needed. Existing checks that crossed cards produce two planes a quarter turn apart, even when `maximumPlanes` is 1, should keep passing unchanged.